The CMS signing code does not build against BouncyCastle. Call sites use short, unclear member names (signedData.e() and similar) that the library's CmsSignedData, SignerInformation, AttributeTable, Asn1Encodable and Asn1OutputStream types do not have. Some places also refer to unresolvable types where BouncyCastle's SignerId and BasicOcspResponse belong. The signed-data and signer handling should compile and behave the same on the real library types.

Right now call sites in the document wrapper, the signature envelope and the CAdES classes call short members like e(), F(), f(), g(), A(oid) and d(). They are called on CmsSignedData, SignerInformation, AttributeTable and Asn1Encodable, none of which define them. A few places also use placeholder types such as global::G.S and global::I.r. I could rewrite every caller to use SignedAttributes, GetSignature(), SignerID, GetEncoded() and the indexer directly. But BcExtensions already bridges names this way, for example h and I on CmsAttribute. Adding the CMS mappings in the same block keeps the other callers unchanged and the fix in one place. I'll also add readable aliases, GetIdentifier and GetEncryptionAlgorithmOid, for new code.

Casing matters, because F means signed and f means unsigned attributes. Two A overloads on different receivers are fine. The static Asn1OutputStream.A(memoryStream) call still needs a look, since an extension cannot add a static method. The placeholder types get replaced with SignerId and BasicOcspResponse. I should check that the ToDictionary return type matches the BouncyCastle version in use. Tests should pin down that signed and unsigned attributes come from the right tables, and that the encoded signed data round-trips through the document stream.